Two small bugs need fixing in the Ejecty forms. First, the borderless forms that want a drop shadow throw away the class styles the base form already sets, when they should only add the shadow. Second, looking up a drive's menu item when nothing matches can still hand back an unrelated item, which makes callers act on the wrong drive or operation. A failed lookup should return nothing.

In the CreateParams override I assign CS_DROPSHADOW straight to ClassStyle. That wipes out whatever class style bits base.CreateParams already put there, and keeps only the shadow bit. OR-ing the flag in keeps the base styles and still adds the shadow. Another borderless form assigns 0x20000 the same way, so it needs the same fix.

The drive lookup reuses menuitemDrive as the loop variable. If no item matches both Drive and OperationType, the variable is left holding the last cast result. That is null when the last item is a separator or the Show item, but when the last item is a ToolStripMenuItemDrive for another drive or operation, that wrong item comes back. Returning from inside the loop on a match and returning null after the loop makes "no match" clear. A test should fill the menu so that its last entry is a drive item for a different drive. Looking up an absent drive must then return null, and looking up a present drive/operation pair must return exactly that item.